Several scene-building classes each keep their own private helper for making a named object at a position with a box collider of a given size. The copies have drifted apart: the mine's copy makes a bare object, while the shops' copy also gives the object a placeholder model. Anyone adding a solid to a scene has to guess which behaviour they will get, and any fix has to be made twice. There should be one shared way to make such a solid box, used by the mine and the shops alike, so scenes behave consistently.

In Mine, a private static Solid takes a name, a position and a size. It creates the object through Build.Obj at that position, adds a BoxCollider with the given size and returns the object. Many things in this class go through it: the farm ground, the hill, the pond wall, the waterfall pool, tools lying on the ground (Lying), rocks (Rock) and the scooter. Several of these callers then adjust the collider afterwards, for example by setting its center through GetComponent<BoxCollider>, or they set the tag and layer.

The problem is that Shops has its own private Solid with the same signature but a different body: it builds the object from HouseAndFarm.Model, so it also carries a renderer. Two helpers share a name and parameters but behave differently, and which one a caller gets depends on which class it is written in. That is easy to get wrong. It also means that a change such as a different default lives in more than one place.

I want a single public helper in HouseAndFarm, with the same body as the mine's version and a short summary saying it is a solid box that characters stand on and rays hit. HouseAndFarm is the natural home because Mine already calls its public builders, Model and Door, so the scene classes already depend on it. I could make Mine's helper public and have Shops call Mine.Solid instead, but the mine is one scene among several, and the shared builders already sit in HouseAndFarm. I could also keep the shops' model-carrying behaviour as the shared one, but most of the mine's solids are invisible colliders (ground, walls, the pool), and giving them renderers would add visible placeholders where none are wanted.

In Mine I then delete the private Solid and point every call at HouseAndFarm.Solid. Since the body is the same, the mine's objects come out as before: same names, positions and collider sizes, and each caller's later changes still apply. The pond wall still goes under the Transport Colliders parent with world position kept, and the waterfall pool still gets the water tag and its Water component.

Shops changes at the same time. Its private helper goes away, and the main chest uses the shared helper, so the chest no longer gets a placeholder model through Solid. That class also builds its store counter through Buildings.Counter now. Whether the chest should still show something is worth a look in that class, but it is a separate decision from this file. I should also check that nothing else in the project still calls a private Solid that no longer exists, since the build will fail if it does.

A test should build the farm and waterfall scenes and check a few solids: "Farm Ground" with a collider size of 60 by 1 by 60 at y of -0.6, "Pond Wall" on TransportLayer and parented under "Transport Colliders", and a rock or lying tool whose collider center is raised by 0.5. It should also check that these mine objects carry no renderer added by the helper. That pins down that the shared helper makes a bare collider, not a model.